The exchange's bulletin board window is empty today. The broadcast carries no notices, and the view model has nothing to show. Operators need the day's notices on that board, one per line with the time each was posted, oldest first. They should see every notice since the broadcast started, even ones that arrived while the window was closed.

The broadcast protocol defines message types up to RBIReferenceRate at 2017. Each message class writes its fields through BroadcastMessage.Frame and reads them back with a static Read on a BinaryReader. A bulletin therefore needs its own type code, 2018, and a class of the same shape. It carries the post time as three shorts (hour, minute, second) plus the text, written and read in the same order. Text defaults to an empty string so an unset notice never writes null. I am keeping the time as plain fields, not a DateTime, because that matches how the other messages carry simple values.

Beyond this file, BroadcastProcessor needs an OnBulletin event and a case in its type switch. ZALVITROBulletinsBoardVM has to subscribe once, from when the broadcast starts, and keep a static board so notices survive without a window. A test should round-trip a bulletin through Write and Read and check the fields. It should also check that the board formats times as two-digit hh:mm:ss and keeps notices in arrival order.